Turning the Sound toggle off does not silence anything: sound effects still play, and after a restart they keep playing even though the toggle shows Off. Sound effects should stay silent while Sound is off, then and in later sessions, and return when it is switched back on.

Elsewhere I am making the game check the saved Sound preference before it plays an effect, so the "log: Sound:" lines disappear while it reads 0. That breaks an assumption in the test helper. Game.Prefs builds a returning player's prefs file with only PlayerPrefsSetup set to 1, so the first-run setup is skipped and never writes a Sound default. Once sound is honoured, a missing Sound key probably reads as off, and every test built on Prefs(...lines) would go silent without saying so. The fix belongs in the fixture: seed "Sound\t1" next to PlayerPrefsSetup and say so in the summary, rather than treating an absent key as on in the game.

Prefs() with no lines writes no file, so the real first-run path still provides the defaults. The menu test should pin three things. The toggle shows Off and no sound is logged. After a restart it still shows Off and stays silent. Switching it back on brings back "log: Sound: Click".